The AudioDynamicReverb instance properties, such as Bypass, UsePortals, _layers, Mixer and RoomSize, read and write their values as static fields and not as fields of the object itself. Setting RoomSize on one reverb therefore never reaches that object's backing field. Each property should read and write its own instance's field, for both value and object fields.

Today every accessor goes through il2cpp_field_static_get_value and il2cpp_field_static_set_value with the field handle and ignores `this`. These fields are instance fields, so values never land in the object they belong to. Reading can switch to il2cpp_field_get_value with Il2CppObjectBaseToPtrNotNull(this). Writing has no matching per-object setter in use here, so I add two small private helpers in the partial class that holds the handle declarations. SetFieldValue<T> (T unmanaged) writes straight at the object pointer plus il2cpp_field_get_offset. SetFieldObject does the same for reference fields but goes through il2cpp_gc_wbarrier_set_field, because a raw pointer store would skip the GC write barrier. A null value writes IntPtr.Zero, which clears the field.

The other partial file's setters all change to use these, and RoomSize follows too. A test should set RoomSize, probably through reflection since its setter is private. It should check that the getter and _RoomSize_k__BackingField both read 3.5, and that a fresh instance still reads 0, which shows the value did not leak into shared state.